The Studio's popup tests call the popups' handler methods directly: OnComputeDynamicParameters, OnCreatePlacing, OnAddAssemblyStep, OnAssemblyNextStep and the like. They also write text into input fields and then call the matching setter by hand. These tests therefore pass even when a button is not wired to its handler, a field's edit does not reach its setter, or the control sits in a hidden panel or closed popup. The tests should drive the popups the way a user does, by clicking buttons, typing into fields and moving sliders at their places in the popup's hierarchy, so that the wiring itself is tested.

Right now the rigid body and assembly steps tests reach the popups from the inside. The mass test sets the text of "Valid/Mass/MassValue" through Field, then calls popup.OnSetMassValue and popup.OnComputeDynamicParameters. The assembly test calls OnCreateKeypoint, OnCreatePlacing, OnAddInterestPoint(0), OnAddKeypoint(0), OnAddScenario, OnAddAssemblyStep(0), OnAssemblyNextStep, OnAssemblyResetScenario, OnAssemblyPreviousStep, OnFileSave and ClosePopup. Nothing in these tests checks that a button exists at a given place, that it is visible, or that its onClick calls the handler. The same pattern appears in the robot, popup-jobs and mode-panels tests, so I want to replace it across all of them together.

I plan to give StudioStart a few user-level helpers. Click takes a component and a path, finds the Button there and invokes its onClick. Type finds the InputField, sets the text and ends the edit the way leaving the field does, so that the setter the field is wired to runs. Slide does the same for a Slider. Click should probably also fail when the button's object is inactive or not interactable, because that is exactly the case a direct call hides. I prefer this to keeping the direct calls and adding separate assertions that each button is wired to a named method. Those assertions would duplicate the scene's wiring by name and would still skip the active-panel check.

Indexed calls become paths to the row that holds the button. OnAddInterestPoint(0) becomes "InterestPoints/Point1/AddButton", OnAddKeypoint(0) becomes "Keypoints/Point1/AddButton", and OnAddAssemblyStep(0) becomes "AvailableSteps/UnusedStep1/AddButton". The create buttons sit under the "None" state panels, "Placing/PlacingNone/CreateButton" and "Scenario/ScenarioNone/AddButton", so the test also shows that the right state panel is showing when the click happens. These row and panel names still need checking against the popup prefabs, since a wrong path should fail loudly and not pass quietly.

One case cannot be translated line for line. After the ScenarioListenerPopup opens from the Simulation menu, the AssemblySimulationPopup is closed. The old test kept calling OnAssemblyResetScenario on that stale reference, and it worked only because nothing checked visibility. A user has to reopen the popup from the Simulation menu, so the test does that before clicking "ScenarioValid/ResetButton". I will keep a comment saying that the listener's popup closed it. The later next-step and previous-step clicks use the reopened popup. The previous step also has to type "1" into "ScenarioValid/PreviousStep/NbStepBack" before clicking its button. ClosePopup calls become clicks on "CloseButton".

The other suites change the same way. In the robot builder test, the initial-position page is reached through its tab, and the PD controller and monitor buttons are reached through the Additional tab, which the old calls never opened. The TransformPopup gets a new test for its position field, its +X step and the Local and Global space buttons. Comments that named handlers now describe buttons and typed values, for example "mass typed".

The assertions themselves stay the same. The mass test still expects moments near 0.00583 on X, Y and Z for the 3.5 kg cube. The assembly test still expects the peg to move to (1, 0, 0) and back to (0, 0.5, 0) through next, reset, next and previous steps. The saved scenario file must still hold one step naming the peg's interest point and the slot's keypoint. If these still pass when driven through clicks and typing, the wiring is covered. If a button is moved, hidden or unwired, the tests should now fail at the click.